The in-game popups, such as hand history and other table dialogs, have no shared image resources for their background, header, footer and close button. Each popup would have to hard-code these names. Popups should pick up a common look from the central image list.

The utility class already keeps table artwork as static ImageSource fields built from plain resource names, like Icon_MainChip, Icon_PlayerChip and Icon_SideChip. Those fields sit next to size values computed through App.ConvertWidthPixelsToDp and App.ConvertHeightPixelsToDp. The new hand-history pieces need popup chrome, and the converters in the same work build their images inline. Nothing in the class names popup artwork yet, so each popup view would spell the asset strings itself and could drift.

I am adding four fields in the existing style: a popup background, a header, a footer, and a page-close button. Each relies on the implicit string-to-ImageSource conversion, as the chip icons do. I am not building a separate popup resource class, because a single place for artwork is already the pattern. The asset files with these exact names still have to exist in each platform project, and the popup XAML or code has to reference the fields. That needs a check. A test or quick run should confirm that each popup's images resolve rather than rendering blank.